When the update mode is Triggered, the signal-file watcher is started while the configuration loads. At that point the database folder is not known yet, so the watcher has no valid folder to watch. It should watch the colour library folder being opened, so that signal files trigger a refresh as intended.

At present, StartSeinWaker sets the FileSystemWatcher's Path from mDatabaseMap. The existing comment already warns that InitConfig runs before InitDatabase during Init. So when the config selects ActualisatieMechanisme.Triggered, mDatabaseMap has not been set yet, probably leaving it empty or holding an old value. Setting the watcher's Path from that fails or points at the wrong folder. The config switch where the watcher starts already has the folder in a local named Map, so the simplest fix is to pass that value in. The other option would be to reorder InitConfig and InitDatabase, but that would probably ripple into other init dependencies.

I'll run Map through Path.GetFullPath, because a relative folder would otherwise be resolved against whatever the current directory is. The Filter, NotifyFilter and event wiring stay as they are. Other callers of StartSeinWaker, if any exist, need to pass a folder too. A test should open a library whose config is set to Triggered, and check two things: that the database opens without throwing, and that creating a signal file in that folder fires a refresh.